The example host's `call` command can send any message to any object, which lets a script invoke handlers, such as the store's, that players never reach directly. It should act only as the LevelCreator's inspector. It also cannot hand a Resources asset to a method. `screen` walks a fixed list of root names, so a level copy the creator saves at the scene root never appears. Parts of the game that nothing calls also need a way to run. They should run from `parts [JPEG]`, which takes an optional screenshot path and falls back to a default in the temp folder.

Today `Commands.call` finds the active object at PATH and sends METHOD straight to it. With no argument it calls `go.SendMessage(method)`. Otherwise it parses the argument as an int, then a float, and falls back to a string. Any object qualifies, so a script could fire store handlers or anything else players never trigger directly. The command was meant to stand in for the editor's inspector on the LevelCreator, so I am refusing any object without a `LevelCreator` component and printing "call reaches only the LevelCreator".

The inspector also sets object references. I am adding one more step after the number parses: if `Resources.Load(arg)` finds something, that asset is sent. The number parses stay first, so "3" remains an int. A string that happens to name a Resources path now arrives as the asset, and I accept that trade-off. With no argument I am passing null explicitly, probably so methods that take a parameter still receive one. The level to load and the new level's ID now come from the scene setup (`ID = earthLevels + 1`, `levelCarregar` set to earth's level_3). That makes the test's manual assignment of `levelCarregar` redundant, and the path notes in Scene.cs need updating.

`screen` loops over `Scene.roots`, a hardcoded list of names looked up with `GameObject.Find`. Anything created at the root later is invisible, notably the `level_N` copy the creator saves. I am walking `Host.GetRootGameObjects()` instead, skipping the Canvas (printed separately) and roots whose `activeSelf` is false. This replaces the `Find`-based lookup, which probably only returned active objects anyway. With that, `Scene.roots` has no use left and goes, and I still need to check nothing else references it.

`Main` now takes `args`. When the first one is `parts`, it hands `Parts.run` the second argument, or `screenshot.jpg` in the temp folder, and returns before the scene starts. The header comment documents this mode along with the wider `call`.

Tests should pin down these behaviours:
- `call` on a non-LevelCreator object prints the refusal and runs no frame.
- A Resources path argument reaches the method as the asset.
- `loadLevel` works on the preset `levelCarregar`.
- `screen` lists a saved `level_N` root and skips inactive roots such as the LevelCreator.